Loading a saved panel file can fail with "unable to read file" when nothing is wrong with the file. This probably happens because the amount read is worked out separately from the buffer it fills. The read should always match the buffer's real capacity, so files load reliably.

Right now the loader opens the file with a StreamReader and calls ReadBlock with a count of MainForm.DeviceData.DataLength * 2 + 4. That count is computed on its own, apart from the size of the buffer array. If the buffer is allocated with a different length, ReadBlock throws when the count is larger than the space available. The catch then sets _lastError to "strUnableReadFile". The fix I prefer is to pass buffer.Length, so the read can never ask for more than the array holds. The other option is to keep repeating the DataLength formula here, but then the two sizes can drift apart again. I still need to check how buffer is declared, because it has to be at least DataLength * 2 + 4. The decode loop reaches index (DataLength + 1) * 2 + 1, which is DataLength * 2 + 3.

While I'm in this code I'm also dropping the redundant (int) casts in the loop. Subtracting 48 from a char already gives an int, so the result stays the same. A test should load a valid file and check that data comes out the same as before. It should also cover a file shorter than the buffer, where read comes back smaller. I should check what the unchanged code does with read in that case.